The revive choices on the game-over screen misbehave. Reviving by watching an ad still charges 500 gold, and with too little gold it fails to revive at all. Tapping Resurgence more than once can charge the player again. The wanted behaviour: Resurgence costs 500 gold once, however often it is tapped, and is refused only when the player has less than that. Ad revival is free. Players should never lose gold they did not mean to spend.

In GameFail, the "Resurgence" case calls UIManager.LessGold(500) and toggles the tweens to revive. The same LessGold(500) check sits inside ShowAdFinish, so the ad path takes 500 gold too and does nothing for a player who cannot pay. Nothing stops a second tap on Resurgence before the tweens finish, so the charge can probably repeat. My fix takes the gold check out of ShowAdFinish so the ad always revives, and sets UIManager.isClickButton = true before toggling on both paths. I expect that flag blocks further button input while the revive plays, but I still need to confirm that. Guarding with the existing flag seems cleaner than adding a separate "already revived" field to GameFail. The current test also refuses exactly 500 gold. I still need to look at how LessGold treats that boundary. The new test only pins the case just below it.

The test should pin down four things. At 499 gold, Resurgence leaves the player on GameFail with 499. At 1000 gold, tapping twice revives once and leaves 500. With 0 gold, adResurgence still logs ShowAd, revives, and leaves 0. Return still goes to the main menu. The comment above the test must match this.